Post-processing through the full-screen render target seems to draw the finished scene with the wrong shader. The full-screen quad inherits the base target's sprite shader instead of the post-processing shader it was built with. Beyond that bug, the rendering test suite has no pixel-level coverage for several features: mesh sprites, render-texture layers, post-processing, masking, shader includes, generated and fallback textures, and resource-pool lifetimes. I want post-processing to use its own shader, and I want tests that pin down what each of these features actually puts on screen, so regressions show up as failures rather than in games.

In the post-processing render target, the full-screen quad is created as an ImageDisplayObject over the render texture, spanning minus one to one in each axis. It takes no shader of its own, so it draws with whatever the shared quad buffer is set to. That is the base target's sprite shader, not the post-processing shader the target holds. The fix is to give the quad that shader through CustomShader when it is built. Another route would be to make the quad buffer switch shaders per target, but that touches every sprite's draw path. Naming the shader on the one object that needs it is narrower.

This bug went unnoticed because nothing tests post-processing through real pixels. So I want the existing host harness, with Start, Frame and Pixel, to cover the post-processing path and its neighbours. Red pixels from textures and blending will not be exactly 255, 0, 0, so I'll add a small IsRed helper that accepts a red channel above 200 and green and blue below 40. Black backgrounds can still be compared exactly.

The post-processing test places a red block centred vertically, so it lands in the same place whichever way the texture is read. It clears the real framebuffer to blue, then runs BeginRender, ExternalRender and EndRender. It checks for red inside the block and black at 500, 384. Black there matters: it shows the whole scene went through the quad, rather than the blue clear showing through.

For meshes, I'll build a 2 by 2 mesh from the "red" template and check that it draws. Then I'll raise row 1 to 20 at u values 0, 0.5 and 1 and check that a pixel below the sprite turns red. For SplitMiddle I don't want to fix which side of the texture each half keeps. Each half should cover 16 of the 32 pixels, so I'll assert with XOR across each half's two probe points, and expect black in the 40-pixel gap. For render textures, the stage is offset by minus 512 and minus 384 because the root's origin is the screen's top-left corner. I'll check that the render shows up, that Clear removes it, and that EraseObjectFromTexture undoes a fresh render. For masks, the mask block is invisible. Only the child inside it should appear, and the mask's own area outside that child should stay black.

Shaders and textures get one test. A vertex file that only contains an #include of Shader.vsh should still expose "proj" and "tex0" and report no "missing" uniform. A missing shader file should throw FileNotFoundException. CreateTexture should report its dimensions and fill with the given colour. A 2 by 1 texture from raw data should show red on the left and blue on the right. Two different missing resources should return the same 1 by 1 fallback texture.

Resource lifetimes get the last test. After PushState, a texture fetched again by identifier has two handles. It should stay active after the first release and leave the pool after the second. A block's own resource should leave the pool when the block is disposed, and PopState should restore the previous pool. The edge case I most want to pin down is that a resource in a lower pool leaves that pool when it is released: unloading library.json while a "scene" state is pushed must make "atlas" unfindable.